Callers that attach handlers for added, updated and deleted entities to the options passed into the repository's SaveChanges never hear from them. The repository builds fresh options, so only its own cache updates run. Callers need these notifications to react to what was actually written. Separately, the cached reference lookup by ReferenceId should stay correct when an entity's reference is pointed at a new target, cleared and then set again, whether the cache is shared or not. Querying by the old target should return nothing, and querying by the new target should return the entity, including after a later rename.

SaveChanges replaces the incoming options with a new ConfigurationRepositorySaveChangesOptions that copies only Context and Progress. It then subscribes the in-memory cache updates to EntityAdded, EntityDeleted and EntityUpdated. The comment there says outright that handlers the caller attached are not kept, so a caller subscribing to those events gets silence. I don't want to drop the fresh object, because the cache handlers must not leak onto the caller's instance. Instead I keep a reference to the caller's options and chain its OnEntityAdded, OnEntityDeleted and OnEntityUpdated onto the fresh object after the cache subscriptions. That way the caller hears each change once the cache already reflects it, and the comment needs rewording to match.

The reference-index path needs hardening as well. In EntityCacheHelper the reference getter's result is enumerated directly, and criteria is dereferenced with a null-forgiving operator. A cleared reference, or a call without criteria, can probably reach those spots as null. I'll treat a null reference set as empty and let missing criteria default to filling in every reference detail. The reference-property and dependency entries are created with a check followed by an assignment, which can overwrite an entry another thread just made. GetOrAdd avoids that. The per-user removed list in EntityCacheEntry and the per-version user cache key lists are plain List instances mutated from possibly concurrent paths, so I'll move them to concurrent dictionaries keyed by id. While in the user-part loading, the log and result should report the cloned entities, not the source array.

For tests, the existing write test gets caller handlers on EntityAdded, EntityUpdated and EntityDeleted. It asserts that exactly "added Station 3", "updated Station 2" and "deleted Line 2" are heard, in that order. That pins both the forwarding and the sequence the physical repository raises.

A new theory, run with and without a shared cache, walks a reference through its lifecycle. Station 2's FeederReference first points at a newly added Station 4, and a ReferenceId lookup on Station 4 should return only Station 2. The reference is then cleared, retargeted to Station 1, and Station 2 is renamed. Afterwards the Station 1 lookup must return the renamed name, and the Station 4 lookup must be empty. That catches both stale dependency entries and a crash on the cleared reference.